The native wrappers in the Module class declare their parameters as p0, p1, p2 and so on. Anyone calling them from C# has to look up each Win32 or CRT function to learn which argument is the destination, which is the source and which is the count. IntelliSense gives no help either. One doc comment has to say "p2" to explain a length rule. GetMsgStoresTable also misspells its parameter as entryPropertieIDs, and the same spelling is repeated in the class it forwards to. Parameter names should describe each argument and be spelled correctly, with no change in behaviour.

Every native wrapper in Module has placeholder parameter names today. These are the extern DllImport declarations for memcmp, strcmp, strcat, strncmp and strlen from msvcrt, the kernel32 ones such as CloseHandle, CreateFileA, LocalFree, SetFilePointer, lstrcpynA and WriteFile, and StrDupA from shlwapi. The two managed forwarders _itoa and lstrcpyA pass their p0..p2 straight through to Msvcrt and Kernel32. Nothing is wrong at run time. The problem is that argument order is the only thing carrying meaning. For functions like strcat or lstrcpyA, mixing up destination and source is an easy mistake and nothing warns about it.

I want names that follow the documented meaning of each native function. That means destination and source for the copy and append functions, and first, second and count for the comparisons. It means value, buffer and radix for _itoa. For CreateFileA, SetFilePointer and WriteFile I will use the usual camel-cased forms of their Win32 parameter names, such as fileName, desiredAccess, distanceToMoveHigh, bytesToWrite and overlapped. A fuller option would be to wrap these in typed helpers or SafeHandles. That would change signatures and call sites, and this request only asks for clearer names. So I am keeping every type, attribute and return type exactly as it is.

P/Invoke marshals by position, not by name. Renaming parameters on the extern methods therefore has no effect on how calls reach msvcrt, kernel32 or shlwapi. The same is true for the two forwarders, as long as I rename the forwarded arguments in the same edit. Compiled callers are not affected either, because parameter names are not part of the call signature. The one way this can break anything is a C# caller that uses named arguments, such as p0: or entryPropertieIDs:. I still need to search the project for those before relying on this. I expect there are none, but the compiler will report any that exist.

Some doc comments need care. The lstrcpynA summary names p2 twice, so it has to be rewritten in terms of maxLength. Otherwise the comment would point to a parameter that no longer exists. Its meaning stays the same: the function copies at most maxLength - 1 characters, always terminates the string, and maxLength is the full size of the destination buffer. The other summaries for _itoa, lstrcpyA, strcat, CreateFileA, SetFilePointer and StrDupA do not mention parameter names, so they can stay as they are.

The typo in GetMsgStoresTable is not limited to this file. Module forwards to NS_AOMMAPI.CAOMMAPI.GetMsgStoresTable_Class, which has the same entryPropertieIDs spelling. I am fixing both places together so the name is consistent from one layer to the next. Inside CAOMMAPI, the argument passed on to MsgStoresTable has to be renamed to match. The comparison that returns true when the result is >= 0 stays unchanged. I am leaving other inconsistent names, such as StoreEntryID and PSTPath, alone because they are spelled correctly and only their casing differs.

For verification, a clean build is the main check, since any stale reference to an old name fails to compile. A small reflection test could go further. It would read the ParameterInfo names of a few key methods, such as lstrcpynA, CreateFileA, WriteFile and GetMsgStoresTable, and assert the new names. That would catch a later regression back to placeholders. Existing behavioural tests of these wrappers, if there are any, should pass unchanged, which confirms that the change touches naming only.